Part of the serial communication code is noisier than it needs to be. A result flag is declared as false and then overwritten on the very next line, and one expression carries a cast that has no effect. These patterns make the code harder to read and trigger analyzer warnings. The cleanup must leave behaviour exactly as it is.

In two send routines, one building an output report with a trigger byte and one with frame count and mode bytes, `ret` is declared, set to false, and then immediately assigned the result of `ctrl.OutputTarget(OutputReport)`. The first value is never read, so I'll initialize `ret` straight from the call. The following `if (!ret) return false;` stays as it is. In the response handler, `DataOffset` is assembled by OR-ing bytes 7 to 10 of `InputReport`, each cast to uint and shifted. The outer `(uint)` around the whole expression is redundant because the operands are already uint. I'll drop only that outer cast and keep the per-byte casts, since they make the shifts happen in uint rather than int.

None of this changes behaviour. The byte order stays the same and DataOffset is still little-endian. The later `IOffset` arithmetic, which casts to int and subtracts 8, also stays the same. Any existing tests on report decoding should pass without changes. A useful check is one that decodes a DataOffset with the high byte set, to confirm the uint composition still gives the same value.